GEN_NUMBERS.GenerateNumber can hand the same number to two callers when it is called from several threads at once, because the counter is read, incremented and saved with no coordination. Concurrent callers need distinct, gap-free numbers for the same entity and name.

Right now GenerateNumber selects the GEN_NUMBERS rows with the given NumberName through Kernel.Select and picks the one whose EntityID matches. If none exists, it builds a new counter starting at 1. It then reads NextNumber, writes number + 1 and calls Save. Two threads can both read the same NextNumber before either one saves, so both return the same value. Two threads can also both create a fresh counter. I will wrap the whole read-modify-save sequence in a lock on one private static object. A per-key lock or an atomic database update would be finer-grained, but one process-wide lock is simple and probably good enough for how often numbers are generated. It does not cover several processes sharing the store, and that still needs a look.

The test should start two threads. Each one calls GenerateNumber(3, name) 10000 times into its own array. After joining both threads, the combined numbers sorted in order must equal exactly 1 through 20000, which shows there are no duplicates and no gaps.